Abastecer Picking gives wrong stock when a picking is refilled from more than one reserve. Take a product that needs 25, with an older reserve of 10 and a second reserve of 20. The first reserve is emptied and freed, but its movement does not record the product. The second reserve should give the 15 still missing and be left with 5. Instead it is left with a wrong quantity, and its movement records the full need instead of 15. Reserve balances and the movement history must match what was actually moved, or stock and audits drift.

fnAbastecer walks the reserve rows and counts what it has moved so far in Abastecimento. When a reserve is used up completely, it adds nQt, frees the row with AtualizaEndereco(nQt, deposito, True), and then calls saida_endereco. Freeing sets codprod to 0, so the movement is probably written after the product is gone. I will record the movement first and free the row after. When the reserve holds more than is still needed, the code adds CAPACIDADEPICKING to Abastecimento before it works out varResto. That makes varResto wrong. saida_endereco is also passed the whole necessidade rather than the part still missing. The fix is to leave Abastecimento alone there and record necessidade - Abastecimento.

The deeper problem is in AtualizaEndereco's non-release branch, which writes "Qt = Qt - amount". fnAbastecer calls it with what the reserve should keep, nQt - varResto, not with what is taken. So subtracting removes the wrong amount, and the two calls in that branch stack on each other. I could change each caller to pass the amount taken. But the callers already compute the amount that should be left, so the simpler fix is to make the branch set "Qt = amount". A set is also repeatable, so the earlier nQt - CAPACIDADEPICKING call no longer piles up. I still need to check for other callers of AtualizaEndereco with False that rely on subtraction. The amount still goes into the SQL text through a current-culture conversion, so only whole numbers give the same statement in every culture.

A test should use one product needing 25, an older reserve of 10 and a newer one of 20. It should check that the older reserve ends at codprod 0, qt 0, situacao 'L', and that the newer one keeps the product with qt 5. It should also check that the movement rows carry the product with 10 and 15, and that the picking ends up with what was supplied.